When a terminal is found faulty during the trouble watch, the notification mail it triggers can carry a header stating the overall watch result instead of a failure. A mail sent about a faulty terminal should always report the result as abnormal. Otherwise it misleads whoever reads it.

In the trouble-watch display, the code that mails each faulty terminal's report builds the header with SSCommon.CreateMailHeaderMsg. It passes SupervisionFlg.blnTroubleOverWatchResult as the result argument. That flag reflects the watch run as a whole, and what it holds when this mail is built probably depends on timing and on how other terminals fared. The header can therefore say the result is normal while the body, read from fileFullName by StreamFileRead, describes a terminal failure.

This code path exists only to report an abnormal terminal, so I pass false as the result. I do not try to fix when or how the shared flag gets set, because that flag may serve other purposes. The start-time argument stays as it is. A test should run the trouble watch with a failing terminal and check that the mail it produces shows the abnormal-result header alongside the communication-failure caption.